Saving the IC card service settings screen currently does nothing. The method meant to apply the user's choices has an empty body. The voice guidance and SF balance usage settings the user picks for the selected card are never sent, so changes silently fail to persist. They should be saved to the card.

UpdateICCardServiceInfoAsync takes a Cscl010600Entity, but its body is empty. Whatever the user chooses on the screen is discarded, and nothing reaches the SDK. Cscl012200Service calls the MIT SDK through BusinessManager.CallAsyncSdkApi, with a parameters object keyed on BusinessManager.SelectedMitCardIdentifier(). I'll do the same and call MitSdkApiClient.UpdateICCardServiceInfoAsync, filling in the nested CardListItem, ServiceInputInfo and UserInputInfo for VoiceGuidance and SfUsable.

The screen shows each setting as a radio-style list, LstVoiceGuidances and LstSfAvailability, and I take the first item as "ON". Each boolean is therefore that first item's ItemIsSelected. This only holds if the lists always have at least one item in that fixed order, which I still need to check against how the entity is built. A test should confirm that selecting the first or second item sends true or false for each flag, and that the selected card's identifier is the one sent.